On the real-estate contracts form, the Eurostat tab and the documents tab do nothing. The Eurostat grid shows a contract's amounts, but there is no way to add a new amount or to correct a date or an amount. The documents list shows files, but no file can be attached to the contract and none can be opened from the list. Users should be able to add and edit Eurostat amounts the same way they already add and edit alerts. They should also be able to attach a file to the focused contract and open a listed document by double-clicking it or pressing Enter.

The form already handles alerts completely. A panel over the grid opens on "new" or "edit". While it is open the two buttons become save and cancel, and a double-click or Enter on a grid row opens the focused row for editing. The Eurostat grid (GVEurostat, with colUGE_ID, colUGE_DATUM and colUGE_IZNOS) and the documents grid (GVDokumenti) are populated, and PopulateGridEuroStat and PopulateGridDokumenti probably already exist. The buttons cmdNoviEurostat, cmdIzmjeniEurostat and cmdNoviDok have no handlers, so the tabs are read-only. The job is to give them behaviour and nothing more.

I want Eurostat editing to mirror the alert flow exactly, because users know that pattern. A LockEurostat helper shows or hides GPEurostat. It swaps the button captions between new/edit and save/cancel using the same LR resource ids the alert code probably uses. It also disables print and exit while the panel is open, so the form can't close mid-edit. The "new" button does double duty: if the panel is visible it saves, otherwise it clears MyEurostatID, sets today's date and a zero amount, and marks isNewEurostat. The "edit" button cancels when the panel is open and otherwise loads the focused row. I still need to check that MyEurostatID and isNewEurostat are declared as form fields, and that GPEurostat, deEurostatDatum, ceEurostatIznos and lblEurostatDatum exist on the designer.

Saving goes through CloudReal.Ugovori_Snimi_EuroStat, so the data should be packed the way the other web-service saves here pack theirs. That means a DataTable named "DT" inside a DataSet named "DS", with columns UGE_ID, UGE_UG_ID, UGE_DATUM and UGE_IZNOS. The contract id comes from MyID, the same way the alerts send AL_UG_ID. I need to check on the service side that these column names and types match what it expects. The client follows the usual pattern: Close on success, Abort and capture the exception text on failure, and report any reply through GlobalServiceMessage. After that the grid is reloaded and the panel closes.

Edge cases need care. A missing date must stop the save with the standard "required field" warning that names the label, because CDate on Nothing would give the empty date 1/1/0001. An empty amount becomes zero via NullToNula. Editing with no focused row (FocusedRowHandle < 0) should do nothing rather than open an empty panel. A service error is reported, but the panel still closes and the grid refreshes. I accept that because it matches how the alert save behaves, though I should confirm that. Row-click editing should react only to a left-button double-click on a real row handle, as the alert grid does.

For documents I don't want to build anything new. classDocumentManager.Browse with DOCPARENT.Ugovori and the contract id taken from the focused row of GView (col_UgovorID) attaches a file. An "ERROR:" prefix in its reply is shown as a warning, and the list is refreshed afterwards. If GView has no focused row, nothing happens. Opening a document uses classDocumentManager.Open with "Folder/Name" built from colDirektorij and colNaziv. I should check that this path format matches what the document manager produces elsewhere.

A test should show that new and edit Eurostat entries reach the service with the right isNew flag, ids and contract id. It should also show that a missing date blocks the save, that cancel closes the panel without saving, that the buttons and the print and exit controls toggle correctly, and that adding and opening documents work from both the keyboard and a double-click.